The main view model gives the UI no way to know whether the product is running offline for 3DxWork or the 3DX platform, whether UV editing is enabled in user settings, whether the UV editor is open, or whether the old appearance system is in use. Views need these states to show or hide the matching features.

Today the view model exposes the PDM vault view model, InterfaceLocked and similar state, but nothing about offline mode, UV editing or the appearance system. Views that need this have no way to bind to it. I will add two read-only flags that read ProductSettings.License. The license can be null, so each one falls back to false with ?? false, and a missing license simply reads as "not offline". EnableUvEditing just passes through userSettings.EnableUvEditing. It raises no change notification, so a binding will not update if the setting changes while the app runs. I still need to check whether that can happen.

UVEditorVisible and UseOldAppearanceSystem are view state, not settings. They get backing fields and setters that call RaiseThisPropertyChanged with a string name, like InterfaceLocked. Those strings must match the property names exactly, so a test should set each one and assert that PropertyChanged fires with the right name. Tests should also check that a null license gives false for both offline flags. The views that will bind to these properties still need to be wired up.